Tapping OK on a notification dialog needs coverage. Users expect the dialog to close and the caller's close callback to fire exactly once. If it fires zero or two times, follow-up flows break, for example by double-processing a result. We want this behaviour guarded by a test.

The tests in this region already build a screen, open dialogs, and check their text and buttons. For example, one checks that the error dialog contains "Transfer limit reached". Nothing checks what happens when a notification dialog's button is tapped. UIDialogNotification.Instantiate accepts a _Buttons factory that receives a close action, plus a _Return callback. The OK button here is a plain UIContentButton with only Text set, so probably the dialog's own close path is what triggers _Return. A button handler and a modal teardown could both call it, and that would make it run twice. I haven't confirmed that, so the test should settle it.

I'll add a fact that creates the screen and counts calls to _Return. It instantiates a red-banner notification with an "OK" button and runs the engine for 60 frames. It then finds and taps the button and runs another 60 frames. It asserts two things: the dialog reference is null, meaning the object was destroyed, and the counter is exactly 1. Using Equal rather than a "was called" check is what pins down the "once" guarantee. No production code should need to change for this.